The personal-data (DatiPersonali) presenter code in the shared core library does not compile. Its imports treat AppConfig as a namespace and name namespaces that do not fit. The library needs to build cleanly so the core rules can be tested without platform services.

This file imports NewLoyalty.Models.AppConfig as if it were a namespace. The new core tests construct AppConfig as a class with nested types such as AppConfig.Login and AppConfig.Supporto, so a plain namespace using cannot resolve those names. Switching to using static NewLoyalty.Models.AppConfig brings the nested types into scope. That keeps every unqualified reference in the body working. Prefixing each use with AppConfig would do the same job but touches far more lines. The NewLoyalty.Core.Models import probably points at nothing that resolves, so I drop it. I also add NewLoyalty.Login.Model, since the file probably uses a model from there that was never imported.

The same fix is needed in other files, which do the same thing with CardResponse and GetVisoreResponse. I need to watch for name clashes: the static import of AppConfig exposes a nested Login type, and Login.Model is now imported too. The real check is that the core project builds and the tests run, including the AppConfigIntegrity checks.